The update check always contacts the maker's update server, whose address is fixed in the code. Sites that run their own update server, or need a different one, cannot point the client elsewhere. The server address should be configurable, still using the maker's address when nothing is set.

GetUpdateInfo takes its request URL from a single hard-coded literal ending in the path /updateClient/GetVersionType, then posts a JObject with appType and productType. Because the base is a literal, any change of server means rebuilding the program. I want to read the base from the app config under the key UpdateApi through MyConfigHelper.GetAppConfig. If that returns null, I fall back to the current default. This keeps existing installs working unchanged. I chose this over reading the full endpoint URL from config, so the path stays owned by the code and only the host part varies.

Edge cases: an empty string is not null, so it would produce a bare relative path. A trailing slash in the setting would double the slash. Probably worth a look at how GetAppConfig treats missing keys. It also needs a using for the Utility namespace. A test should pin down that the default is used when the key is absent and the configured base is used when present.